In the account manager, Login and Register each carry their own copy of the same request code. Each builds the name/pwd parameters, posts to its route, treats one success code as a login (201 for login, 101 for register) and then invokes the callback. A fix made in one copy can be missed in the other. The two should share a single path, with routes and success codes unchanged.

Login and Register in LoginManager begin with the same code and differ there in two ways: the route ("/api/account/login" or "/api/account/register") and the code that counts as success (201 or 101). On success both call OnLoginSuccess with the response, user name and password, and both end by calling the callback. I'll move the shared part into one private helper that takes the route and success code. Login and Register become one-line calls. A private helper is enough because only this class needs it. I'm not merging the two public methods into one, since callers such as SignUp depend on Register.

The part of Login that follows the success branch is Login-only today, possibly including the account-locked (204) handling. Register goes straight to the callback. I need to read that tail before moving it, because the shared helper should not give Register new behaviour. A test should confirm that login still saves the account only on 201 and register only on 101, that the callback fires exactly once in every case, and that each request still carries name and pwd.